The mushroom pickup script and the dropping-obstacle script each keep a private flag named `starDrop` for "the drop has begun." The name reads like a typo or a star-related feature and misleads readers. It should say what it means, and it should read the same in both scripts so the shared trigger-once pattern is easy to see. Behaviour must not change.

In MushroomScript the private bool `starDrop` is cleared in OnEnable together with `dropped`. In FixedUpdate it guards a check that runs once: when the parent's x is less than 14 units ahead of the further-right of hero1 and hero2, the flag is set, the parent Animator's "idle" is set false and "grow" true, and a random grow sound plays. ObtacleDropScript uses the same flag name and pattern with a threshold of 16. It resets the flag in OnEnable and, once triggered, plays a drop sound and adds a Rigidbody2D. "starDrop" is almost certainly meant to be "startDrop". Nothing star-related happens here.

I'm renaming it to `startDrop` at every use: the declaration, the OnEnable reset and both FixedUpdate uses, in both scripts. The field is private and not serialized, so no scene or prefab data refers to it, and a plain rename is enough. I'll leave `dropped`, the thresholds and the logic alone. A test only needs to confirm that each script still triggers exactly once per enable at its threshold and re-arms after being re-enabled.